The npm/yarn source resolver has several misleading or misspelled local names that make it hard to read. A variable called packageJsonFullPath actually holds the full path of the project directory, not of a package.json file. The list of package.json files found under a hoisted Lerna or yarn-workspaces root is called walkAroundPackageJsons, which says nothing about what it contains. The helper FileExitsInSameRelativeDirectoryInList has a typo in its name. The names should say what the values are, so that reviewers do not misread which path is passed to the npm package-lock lookup. Behaviour must stay exactly the same.

In the resolver loop, the code takes the first remaining package.json. It computes its relative directory and joins that directory onto baseDirectory. That joined value goes into _npmService.GetPackageLockConfigValue to decide whether dependencies get installed. The value is named packageJsonFullPath, but it is Path.Combine(baseDirectory, Path.GetDirectoryName(packageJson)): a directory, with no file name. The comment above it also speaks of "this directory". Someone reading the name could expect a file path and "fix" the call by appending the file name, which would change which directory the npm setting is read for. I rename it projectDirectoryFullPath so the name matches both the value and the comment. Its value and the call stay the same.

Further down, when Lerna is used with ShouldUseHoistFlagWhenUseLerna, or the project is a yarn workspaces project, the code collects every other package.json whose directory sits inside the root's directory. It adds them to resolveConfiguration.IgnoreFiles and removes them from packageJsons so they are not resolved on their own. "walkAround" does not describe that. These are the nested package.json files under the root, so nestedPackageJsons and nestedPackageJson say what they are. The filters stay as they are: the root itself is excluded with EqualsIgnoreCase, and containment is checked with IsInDirectory. The list is still materialized with ToList before packageJsons is changed, which matters because removing items while enumerating a lazy query over the same list would throw.

The helper FileExitsInSameRelativeDirectoryInList is private. It is called three times in the same method, for the yarn lock file, the yarn config file and the npm lock file. Fixing it to FileExistsInSameRelativeDirectoryInList means changing only the declaration and those three call sites. Because it is private, nothing outside this class should refer to it, though a quick search for the old spelling is cheap. I am not adding a compatibility alias for a private method.

In the same pass I am cleaning up similar naming in neighbouring resolvers. In the NuGet one, resolveOptions becomes resolveConfiguration and manifestsInSameDirectory becomes manifestsInDirectory. The second name was wrong because IsInDirectory also matches nested manifests. Elsewhere, currentresolutionConfiguration gets proper casing. No logic changes, so the existing tests should pass unchanged. What they should pin down is that GetPackageLockConfigValue still receives the directory path, not a path ending in package.json, and that nested package.json files under a hoisted Lerna or workspaces root still end up in IgnoreFiles and are not resolved separately.